In the casino blackjack game, the Hit and Stand buttons can be pressed while a hand is not in play, for example right after dealing a natural blackjack, when the round is already over. These buttons should be unavailable whenever a hand cannot accept those actions, so players cannot act on a finished or non-existent hand.

Today the blackjack test deals a fixed deck of tens and only waits afterwards. It never checks whether BJHitButton and BJStandButton respond once the round has resolved. The scene setup never makes these buttons non-interactable, so they start out clickable before any deal. The game code probably also leaves them enabled after an instant resolution. To fix this, the test scene sets both buttons to interactable = false at startup, matching how the real scene should begin. The game logic then needs to enable them only while a player hand is live and disable them again when the round ends. That game-side toggle is in other code I still need to look at.

For the test, I'll click Hit and Stand right after the Deal and then wait 3. The test harness reports "(no button ...)" for buttons it cannot press, so I'll assert that message for both. I'll keep the existing assertions on totals and on the six tens. That pins down that the clicks had no effect, because the card count and the total of 20 stay unchanged.